Several scores on the level statistics screen come out wrong. Cycles saved without a time still count towards a level's total time and towards the speed. The call that should give the highest level played gives a row number instead. The average score loses its fractional part. A level with exactly one qualifying cycle in the speed band gets no stars at all. The wanted outcome is that untimed cycles are left out of time and speed, the true highest level is reported, averages keep their decimals, and one qualifying cycle earns stars like a few do.

The method that reads TestCycle rows by levelID near the top of this area takes every cycle for the level, including ones whose timeTaken was zeroed. Those are probably what TotalTimeTaken sums, and speed divides by it. Speed also counts notes through TotalNumberOfNotesPlayed, which counts every answer for the level. So an untimed cycle adds notes but no time, and speed goes up. I will exclude cycles whose timeTaken, cast to int, is zero. That also drops times below one unit, which I accept. For the note count, I will collect the ids of the timed cycles and count only the AnswerDetails whose cycleID is in that set. This depends on answers carrying a cycleID, so the seeded test data must set it.

The highest-level lookup orders rows by id and returns that id. Its own comment says that is a row id, not a levelID. I will order by levelID and return levelID. AverageScore casts its LINQ average to int. I will make it return a float and keep -1 as the "no result" value. Callers must change with it: LoadTestLevelManager stores the result in an int and needs a float. Its -1 check still works, because -1 is exact as a float. Other callers of AverageScore still need checking.

In the star rating speed band, one cycle leaves starRating at 0, two to four give 2, and more than four give 3. I will make any count from one to four give 2.

The tests should pin down three things. Speed must ignore notes from an untimed cycle: one timed cycle with 25 answers and one untimed with 25 should give the same speed as the timed cycle alone. The highest level must come back as a level number. A single qualifying cycle must earn two stars.